The static helper that reads and writes strings inside binary records is named `InternalType`. That name says nothing about what the class does, so anyone reading a call such as `InternalType.IsLiteralMatch(...)` or `InternalType.GetSession(...)` in the record loaders has to open the class to learn it is string decoding. The class should carry a name that says it handles record strings. Every call site across the XLS adapter should use that name, and behaviour should stay exactly as it is. This is a readability cleanup only: decoding results, offsets and encodings must not change.

The record loader here dispatches on record ids and decodes string payloads through a static helper. Case 4 calls `PostAsForm`. Cases 516, 21, 20 and 91 call `IsLiteralMatch`. `GetExpires` and `DownloadBytes` call `NullSafeEquals`. The two name readers call `IsSwitchMode` after checking `data[3] > 0`. Every one of these calls goes through `InternalType`. The class's own summary says it "reads and writes strings stored in binary records," but the identifier hides that at every call site. It also looks like a general type utility, which misleads readers.

The fix is to rename the class to `TRecordStrings` and leave its members alone. I considered also renaming the members, since `IsLiteralMatch`, `NullSafeEquals` and `GetSession` are just as unclear. That change would be much wider and riskier. Those names are used in many files, and some have `out` parameters whose meaning callers rely on. Renaming only the class keeps this a mechanical change that a compiler can check completely. Member names can get their own pass later.

Because the class is static and is referenced only by qualified name, a missed call site will fail to compile rather than misbehave. That makes the sweep self-checking. I still need to touch every file that uses it. These include the name-record readers that call `IsSwitchMode` at offset 61 or 6, the formula token parser that calls `GetSession` and `FromGammaValue`, the string-cell evaluators that call `FromGammaValue(true, …, 6, …)`, and the places that fall back to `GetSession` when the encoding is null. The class file itself moves, so its file name should probably match the new class name. I also need to check for anything outside plain C# references: reflection lookups by type name, `nameof` uses, or doc comments with `cref` to `InternalType`. Those would not break the build but would go stale. The class carries a `<preliminary/>` doc tag, so generated docs may mention it and need a look.

Every argument stays the same: the `longLength` flags, the offsets (0, 4, 5, 6, 14), the length arguments such as `data[3]` and `data.Length - 6`, and the encodings such as `NumLoBounds`. Only the qualifier changes, so there are no new edge cases. Null-encoding fallbacks and zero-length name checks are untouched, as are the `out` byte counts that callers add to `pos`.

Tests should confirm that behaviour holds, not that the rename happened. Existing round-trip tests that load XLS files with sheet names, defined names, external references, and compressed or uncompressed string cells and formula strings should pass unchanged. A focused check would feed known byte arrays to `TRecordStrings.GetSession` and `NullSafeEquals`, with and without an encoding. It should assert the decoded text and the consumed-byte count, so any accidental change in the moved file shows up.